When reading a fan's saved profile fails, the fan hub panel carries on with an empty or default curve config as if the read had worked. It should stop instead. Also, the hardware monitor refresh timer stops for good after a single exception, so the monitor display freezes; it should keep refreshing.

The input-selection handler ignores the return value of RetrieveSmartFanProfile. When the read fails, it goes on to compare against a freshly constructed SmartFanMultiCurveConfig and may write that to the hardware or the profile. I'll capture the result in bSuccess and return early when it is false, so a failed read changes nothing. The fixed-mode dialog code gets the same treatment, checking the register Read, Copy and Write results and returning on failure instead of logging and continuing. I'd rather bail out than substitute defaults, because a default config silently overwrites the user's real settings.

In the monitor timer handler, senderTimer.Start() sits at the end of the try block. Any exception from RetrieveHardwareMonitorDataFromFanHub or UpdateHardwareMonitor skips the restart, and polling ends. Moving the restart into a finally block keeps the timer alive while the exception is still logged. Tests should confirm that a failed profile read leaves the device and the profile untouched, and that the timer restarts after a thrown exception.